The high score menu screen no longer compiles alongside the game's other current code. The `HighScoreData` type name does not resolve cleanly, and the background tint is built from a value no available `Color` constructor accepts. It needs to build again, with the same table display and fade.

`HiScoreMenuScreen` keeps its table in a field typed `HighScoreData` and takes one in its constructor, where the parameter is also named `HighScoreData`. The compiler probably now sees that name as ambiguous: something else named `HighScoreData` is likely reachable inside this class. Renaming the parameter would not be enough, because the field declaration has the same problem. So I'll write the full `TheCollector.HighScoreData` in both places. I won't add a using alias. Behaviour does not change; only the name is pinned down.

The background tint is built as `new Color(255, 255, 255, TransitionAlpha)`. `TransitionAlpha` probably no longer has a type that overload accepts, so I'll cast it to int. The loading screen already builds its colour the same way. One thing still needs a look: the range of `TransitionAlpha`. If it runs 0–255, the fade stays as it is now. If it runs 0–1, the cast would truncate the alpha to 0 or 1, and the background would vanish instead of fading. A test should build the screen and check the tint's alpha partway through a transition.